ColorComboBox raises its own ColorChanged event, with ColorChangeArgs, every time the selected index changes. This duplicates the standard SelectedIndexChanged notification the combo box already provides. The control should stop raising its own event so consumers have one consistent way to react to selection changes.

Right now ColorComboBox declares a public ColorChanged event of type ColorChangedHandler and overrides OnSelectedIndexChanged. The override calls the base method and then, if anyone subscribes, raises ColorChanged with a ColorChangeArgs built from SelectedColor. That gives two parallel notifications for one thing. Anyone who needs the color can read SelectedColor from the sender inside a SelectedIndexChanged handler. I am dropping the custom event and the override completely rather than keeping it as a thin wrapper. The override only called base and then fired the event, so once the event is gone the override has nothing left to do. The drawing code and the basicColors/extended handling do not change.

Removing a public event breaks callers. I need to find every subscriber to ColorChanged and move it to SelectedIndexChanged plus SelectedColor. I also need to check whether ColorChangedHandler and ColorChangeArgs are still used anywhere else; if not, they can go too. A test should check that selecting an item still raises SelectedIndexChanged and that SelectedColor returns the chosen color.